When BTG batch payments are sent, only the first payment document in the batch is processed before the method returns, so the rest never go out. Also, checking the status of batch payment and PIX payment registrations should query the payment block, not a single payment.

Right now the loop that sends each document in the batch calls EnviarLotePagamentoQrCodePix, EnviarLoteBoletos and EnviarLoteDarfNormal, then immediately returns docPagamento. The early return exits after the first iteration, so any later documents in docsPagamento are never sent. Dropping that return lets the loop finish, and the method then falls through to the existing return of docsPagamento, which is what the caller expects from a batch send anyway.

The second issue is in the query path. When ehConsulta is true, the code always calls ConsultarPagamento. But for the RegistroPagamento and RegistroPixPagamento processes the payments were registered as a block, so the status has to come from ConsultarBlocoDePagamento. I branch on ProcessoWebService and leave every other process type on ConsultarPagamento. The send branch stays unchanged. A test should check that a batch of several documents sends all of them and returns the full list. It should also check that a query under each of the two registration processes goes to the block query, while the other process types still use the single-payment query.